NameInput reaches into its UI and font arrays with bare index 0 in several places. These include choosing the parent window for the other UI objects and the fonts, and setting and fading the typed name text. Nothing says which element slot 0 is meant to be, so a reordering of the UI or font entries would silently attach sprites to the wrong parent or write the name into the wrong text object. I want every one of these accesses to say which UI element or font it means, with behaviour left exactly as it is today.

Right now NameInput builds m_UI and m_Font in loops. For every UI entry other than index 0, it sets the transform parent to m_UI[0]'s GameObject. Every font is created under m_UI[0] too. Later, in the keyboard-close path, in the display setup and in the fade-out branch, the code calls SetText or PlayColorAnim on m_Font[0], passing m_InputName or the white-to-clear colours. Elsewhere the class already uses its enums, as in m_UI[(int)E_UI.COMMON_DECISION_BUTTON] and the window_field_button table. So index 0 is the odd one out. The font array size comes from E_FONT.MAX, so the enums are clearly meant to drive the layout.

The problem is readability and how easily this breaks. Slot 0 of m_UI is the name input window, and slot 0 of m_Font is the input-name text. Nothing at the call sites says so. The inequality `m != 0` that picks out the root window is the worst case, because a reader has to know the enum order to see why one element stays unparented.

I'll swap each literal for the enum member it stands for. That is E_UI.NAME_INPUT_WINDOW for the UI root, in both the parenting check and the parent lookup, and in the libFontDraw constructor's parent argument. It is E_FONT.INPUT_NAME for the three font accesses, each cast to int the way the rest of the file does. I thought about caching the window GameObject in a local or a field instead. That would touch more lines and add a new name, though, and the cast-to-int index is the style the file already uses. A related cleanup replaces the hard-coded 9 for card categories with (int)E_CARD_CTG.MAX, so this follows the same convention.

There is one thing to check. This only keeps behaviour the same if NAME_INPUT_WINDOW and INPUT_NAME really are the first members of their enums, with value 0. I need to look at the enum declarations before relying on that. If either one is not zero, then the code after the change will quietly differ from today's, parenting to or writing into a different slot. The loop in the font constructor still passes the same parent to every font, so only the value of that one index matters. I won't change the enum order or the loop bounds.

For testing, I'd like a check that after construction every m_UI entry except NAME_INPUT_WINDOW has that window's transform as its parent, and that the window itself stays unparented by this code. I'd also check that after a name is entered, the text in the INPUT_NAME font equals m_InputName, and that fading out animates that same font. A quick in-editor run of the name entry screen should show the layout unchanged.